When a helper on a schedule has no arrival time, their status is only marked "STARTED" with an arrival time if the current user is allowed to create time lines. Users without that permission leave helpers unmarked as arrived. Helpers should always get their arrival status recorded, and only the travel labour line should depend on the time-line permission.

Right now the loop over helperList combines two checks in one condition: UserConstants.userid.createtimeline and itemSchedule.arrived.IsNullOrEmpty(). Only when both are true does it call UpdateScheduleHelperStatus with "STARTED"/"arrived" and then build a travel line through AutolabourLineCreation. So the permission that should only control labour-line creation also blocks the status update. For a user without createtimeline, a helper who hasn't arrived is never marked arrived.

I'll split it. The outer check keeps only the arrived-is-empty test, so the status update always runs for helpers who haven't arrived. Inside, a separate createtimeline check guards just the using block that calls CreateTravelLine. When the permission is off, _helperlabourline stays at the "" it is reset to at the top of each iteration. Code after the using block probably reads _helperlabourline, so I still need to check that an empty value is handled there. A test should cover both permission states: status updated in both, travel line created only when allowed.